In the shape-processing routine, two local variables have cryptic names: `lid` holds the layer's last UID, which serves only as the upper bound for progress reports, and `bal` is the cancel flag. Readers have to reverse-engineer what they mean. Give them descriptive names so the progress and cancel logic reads clearly. Behaviour must not change.

Right now `lid` is set from `_layer.GetLastUid()` and is only passed to `Viewer.BusyShake` as the progress upper bound. `bal` starts as false. It is set by reference when `BusyShake` reports a cancel, and then the loop breaks. The catch block also sets it to true before rethrowing. In the finally block it decides whether the temporary outputs, such as `fdbf`, are freed and discarded while the existing files stay untouched. The names say none of this. I'll rename `lid` to `lastUid` and `bal` to `abort`. Both names are direct and match the comments near these lines.

This is a pure rename inside one method, so I have to update every use. That means the declarations, the initialisation, the `BusyShake` call with its `ref` argument, the `if` that breaks the loop, the catch assignment, and the finally check. I'll also update the comment that mentions setting the cancel flag. I should confirm that `abort` doesn't shadow or clash with any other member or local in scope. It isn't a C# keyword, so that part is fine. Nothing else changes, so any tests for cancel and the exception path only need to keep passing. A cancel must still break the loop and discard the temporary outputs, and an exception must still discard them and rethrow.